The modular customisation code in the Commands namespace does not build. The verification loop that checks each editable row against the requested draft value refers to a shared set of number, range and name rules, a pending-draft type and a row type, and none of them is defined. The loop also reads the parsed requested value in a way the compiler rejects as possibly unassigned. I want the project to compile again, with the rules behaving the same way the combination matcher does, so the handlers and the new tests can use them. Until then nothing in the plugin can be built or tested.

The verification loop walks `editableRows`, looks up each row's key in `draft.Values`, and decides whether the value Revit now holds matches what was requested. When both sides parse as numbers it compares them with a relative tolerance of 1e-7 × max(1, |actual|). Otherwise it compares the strings exactly. The loop relies on `ModularParameterRules.TryNumber`, on the draft's `Values` dictionary, and on the rows' `Key` and `Value`. None of those types exists, so the file fails to compile before anything else can go wrong.

There is a second, smaller error in the same statement. `expected` is declared with `out double` inside the right-hand operand of the `&&`, and the result goes into the local `bothNumeric`. The ternary then reads `expected` guarded only by that bool. The compiler does not carry the "assigned when true" state through a stored bool, so it reports use of an unassigned local. I will declare `expected` before the statement, initialise it to 0, and pass it as a plain `out`. That keeps the short-circuit and the tolerance exactly as they are. I considered restructuring the code into nested ifs, but that changes more than it needs to.

The rules belong in a small static class next to the loop. `TryNumber` should not have its own parser. It delegates to `Helpers.CombinationValueMatcher.TryNumber`, so a value the customisation accepts is read the same way as a value the combination matcher accepts: invariant culture, comma taken as a decimal point, and no NaN or infinity. `Within` is an inclusive range check in which a null bound is open. `Normalize` lower-cases a name and drops everything that is not a letter or digit, so that differently punctuated parameter names compare equal. `ResolveLengthRef` returns the base REF unless the module is customised and "Special edition A" is set, in which case it returns "X". It takes a `liveRef` argument, but the decision as written does not use it. I will keep that signature, because the tests call it with four arguments.

The draft and row types are plain data holders. The draft carries the document, product id, the symbol's UniqueId, the SAP limits, a JSON snapshot of the combination, the requested values keyed "I:id" or "T:id", the rows, and the constraint messages. A row carries the key, name, whether it is a type or instance parameter, read-only state, description, group, value, unit, a yes/no flag, optional min and max, and choices for ElementId parameters. Every collection on the draft starts out non-null, so callers can add to them without checking. Row `Choices` stays null when the parameter has no choices. Other handler files probably fill these objects, and I still need to check that the property names they use match these exactly.

A few edge cases deserve attention. A row whose value is numeric while the requested value is not falls back to exact string equality, so "1500" against "1500,0" depends on both sides parsing as numbers. For actual values below 1, the tolerance becomes an absolute 1e-7. `Within` with both bounds null accepts everything. `Normalize` treats a null name as empty.

The tests should pin down the rules directly. " 2,5 " parses to 2.5 and "NaN" is rejected. 10 lies within [10, open), and 10.01 lies outside (open, 10]. " Electric current-direction " normalises to "electriccurrentdirection". A customised STD with special edition A resolves to "X". It is also worth covering an uncustomised module keeping its base REF, and the verification loop accepting small numeric drift while rejecting a real mismatch.